The engine's audio operations (music switching, loops, effects, volume settings) are reached through a member called HostView. The name hides what it is for. Audio should be reached under a name that says it is audio, and every caller, including the tests, should keep compiling and behaving the same.

Today every sound call goes through GameEngine.Instance.HostView. That includes SwitchMusic, ScheduleLoop, ScheduleLoopAtDistance, PlayEffect, the MusicVolume and EffectsVolume properties, and the default-volume helpers. Level and rat code receive the same object as a parameter, as in UpdateRat, UpdateEffects, ApplyForceField and Celebrate. A reader of this test, which steps the level and then calls level.UpdateRat(Rat, GameEngine.Instance.HostView), cannot tell that the second argument is the audio sink. I want to expose it on the engine as Audio and repoint every caller. A forwarding alias kept next to it would leave two names for one thing, so I am not doing that.

This is a pure rename. In this test file only the argument to UpdateRat changes. The barrier assertions (Off before the pad switch, On after) have to stay exactly as they are. The other callers across the project need the same edit, and I still need to look at any parameter names or host code that use the old name. The existing profile and menu volume tests should still pass with only the member name edited in them, which pins down that nothing but the name moved.